On the recents screen, picking a different call type in the call-type selector does nothing: the list keeps showing every call. The list also loses its search and call-type filtering whenever the settings reload it. Choosing a call type should narrow the list to that type, and the filtering should survive settings changes.

The code-behind for the recents view already forwards slider changes to the view model's PositionCommand. Nothing reacts when the call-type selection changes, though. The chosen type is bound to SelectedCallList, but nothing ever runs AllCallsCommand, so the list is never filtered. I could trigger the filter from the SelectedCallList setter in the view model. Instead I'll follow the slider's pattern and add a SelectionChanged handler on the call-type control that executes AllCallsCommand with viewModel.SelectedCallList. I cast with "as" and use a null-conditional so the handler does nothing when the DataContext isn't set yet. That can happen because SelectionChanged may fire during initialization. The XAML still has to wire callType's SelectionChanged to this handler.

The second problem is in SettingsChanged. It rebuilds CallSummaries and then fetches a new default view, and that new view has no filter. So every settings change quietly drops the search and call-type filter. I'll assign CallsFilter to the new view before the refresh. A test should select a call type and check that only matching summaries remain. It should then trigger a settings change and confirm the same filter still applies.